When a new workspace document window opens and gets activated, anything that asks for the active workspace id at that moment can get null. The window isn't yet associated with its workspace. Activation-time consumers should always see the correct workspace id for the newly opened window.

Right now the scheduled action builds the document window and wires the presenter's name to the window title. It sets the content, calls documentWindow.Activate(), and subscribes the closing handler that calls presenter.OnBeforeClosed() and terminates the lifetime. Only after all that does it add the window-to-workspaceId entry to myWorkspaceIdsMap. The existing comment admits that ActiveWorkspaceId can read null for this window until the entry exists. Activate probably raises focus or active-window notifications synchronously, so handlers that look up the active workspace see nothing. I'll register the map entry right after the content is set and before Activate, and drop the stale comment.

The entry stays bound to lifetimeDefinition.Lifetime, so cleanup on close is unchanged. Registering earlier isn't risky: the lifetime already exists and the window is constructed. A test should open a workspace and assert that a handler reacting to activation sees ActiveWorkspaceId equal to the new workspace's id rather than null.